Two bugs break segmented IQ captures and concurrent 80+80 WLAN SISO setups. When the first IQ segment does not start at zero, the IQ data length is too large, so too much data is requested. Also, a second slave analysis placed right after the first slave is rejected as not adjacent to the master. Both layouts should be handled correctly.

In the IQ collection routine, iqDataLength is computed as the last segment's Offset plus its Width. That is the absolute end position, not a length. The loop then starts reading at offset, which is the first segment's Offset. So whenever that first offset is nonzero, the loop tries to move offset bytes too many and runs past the real data. The fix is to subtract offset, which makes iqDataLength the span from the first segment's start to the last segment's end. When offset is zero nothing changes. A test should use segments whose first Offset is nonzero and check that the total amount read equals the span.

In the analysis-settings validation, every WlanConcurrent80_80SisoSlaveAnalysis is checked against firstMasterIndex + 1. The master reference is kept, so a second slave can never pass that check, even when it sits directly after the first slave. I want a chain: the first slave must follow the master, and each later slave must follow the previous slave. I record the previous index before lastConcurrent80_80SisoSlaveAnalysis and lastSlaveIndex are overwritten. It is firstMasterIndex when no slave has been seen yet, and lastSlaveIndex otherwise. The order of those assignments matters. Tests should check that master, slave, slave is accepted, and that master, other, slave and master, slave, other, slave still throw.